Loading an A2L file for this device picks out device configurations of the CFGMAT_2 type only. This misses the XCP and XCPplus configurations the A2L files now hold. Both the validation step and the proxy creation should accept XCP-family configurations, so those files load and the transport-layer index resolves correctly.

Right now two places build a DeviceConfigurationType filter of CFGMAT_2 and hand it to the A2L layer. The first is the check that calls A2L.ValreRexFactory.Create and then requires at least TransportLayerIdx + 1 configurations for the media. The second is the reload path that resets mDevCon and calls CreateA2LProxy. If the A2L describes its connection as XCP or XCPplus, the CFGMAT_2 filter probably finds too few configurations, so the check fails and the proxy lacks the right device configuration. Another device class currently uses XCP_On_SerialPort and is moving to the general XCP value too, so I am moving this one to the XCP family in the same way.

I combine XCP | XCPplus, which assumes the enum is a flags type and that the factory treats the value as a mask. I still need to check that. Both call sites must get the same value, or validation and loading will disagree about which configurations count. A test should load an A2L with two XCP or XCPplus configurations and check that index 1 is accepted. It should also check that a file with only one such configuration is still rejected for index 1.